The enumeration of PCL standard font faces has to go by the name EditorContext across the project, and PclFontStandard still refers to it as PclStandardFontFace. The font class needs to use the new name in its field, constructors, property and comment. Font selection and the offset mapping from PdfStandardFontFace must keep working exactly as now.

PclFontStandard keeps its face in a private field typed PclStandardFontFace. One constructor takes a PdfStandardFontFace, casts it to int, subtracts 100 and casts the result back to the PCL face type. The comment says the two enums are offset by 100. A second constructor takes the PCL face type directly, and the internal StandardFontFace property exposes it. Since the type is now to be called EditorContext, every one of these references has to move to that name, or the class will not compile. I am treating this as a pure rename. The cast arithmetic, the offset of 100, the Size assignment and the CreatePclDictionary and ParseFontConfigurationDictionary calls all stay as they are.

The name EditorContext is unclear for a set of font faces, but I will follow it rather than add an alias, which would leave two names for one thing. The enum declaration itself and any other callers, probably font factories and PCL writers, still need a look so nothing keeps the old name. A test should confirm that each PdfStandardFontFace value still maps to the same underlying value minus 100, and that StandardFontFace returns what each constructor was given.